The two sorting methods for BAP_QUERY_TEMPLATE, the paged one and the unpaged one, take a caller-supplied orderby string and use it as-is in the query. They should refuse any orderby that contains anything beyond plain column names, spacing, commas and dots, and fail clearly instead.

GetPageBAP_QUERY_TEMPLATESort and GetBAP_QUERY_TEMPLATESort both receive a raw orderby string. In the unpaged method, when that string is non-empty after a null-to-empty check, it is probably appended directly to the query text. The paged method probably does the same after it counts records into total. Nothing checks what the string holds, so arbitrary text can end up in the query. I want a single guard at the top of each method, before a session opens or any query runs. It matches orderby, with null treated as empty, against a whitelist of word characters, whitespace, commas and dots. Any other character throws an ArgumentException naming orderby.

I prefer this to escaping or mapping to known columns. The methods accept free-form sort clauses such as "NAME desc, T.ID", and a character whitelist keeps those working without listing the columns here. Null and empty strings still pass, so the existing unsorted path keeps working. Other generated Sort methods probably need the same guard and are worth checking. Tests should show that valid clauses, null and empty are accepted, and that input with parentheses, quotes, semicolons or "--" throws.